The client reads the subnet attachment bit in a passthrough master's record backwards. It treats a set bit 7 as "not attached", but on the device a set bit 7 means the slave is attached. Detach and attach therefore show the wrong state, and the UI and integration tests assert the inverted flag. The client and tests should agree that bit 7 set means attached.

In the procedure that parses the passthrough subnet record, Attached is false when (RecordDataList[Offset] & MASK_DEVICE_ATTACHED) == MASK_DEVICE_ATTACHED or when the connection type is NotConnected. Its own comment says "per this code", which hints the polarity was never checked against the device. The tests were written to that same reading. After a detach they wait for SubNetFlags[10] & 0x80 to be nonzero, and after an attach for it to be zero. I'm flipping the comparison to != so a clear bit 7 means not attached. NotConnected still forces false either way. The simulated device behind the tests probably encodes the flag too and needs a look so it matches.

In this UI test I swap the two bit-7 checks. After detach it now expects the bit clear and !slave.IsAttached. After attach it expects the bit set and slave.IsAttached. That keeps the flag and IsAttached pinned to each other, as the checks already were, not only to the raw byte. The non-UI integration test needs the same swap.